When I pick a data type for a consumer where-statement connection in the WinCC UA editor, the saved data type is wrong. It should be the chosen type, for example "Date (VT_DATE)", so that the where condition can be evaluated and the connection configured reliably.

When the view writes its values back, the data type line assigns ctrl.DataTypeComboAdap itself to propertyContainer[IDataType.DATATYPE].PropertyValue. That stores the adapter object, not what the user selected. The column line just above does it correctly: it reads ColumnsComboLocalAdap.PropertyValue. So the data type line is missing the same dereference. The stored data type is probably the adapter's type name or an object reference, never a string like "Date (VT_DATE)". The fix is to assign DataTypeComboAdap.PropertyValue, which matches how the column is handled.

The existing null checks on the adapter and on the container entry stay as they are. I also want to check whether the adapter's PropertyValue can be null when nothing is selected, and how that empty value reaches the data type property.

A test should open the where connection and choose "Date (VT_DATE)" in the data type combo. It should then switch to another view and back, and assert that IDataType.DataType on the connection equals that string. The same test should also check the column name and the derived "(Where)" name, including the case where the column is empty.